In the product lots dialog, actions on the selected lot can end up acting on a different lot than the one the user clicked, for instance after the grid is sorted by a column. Selection should always resolve to the lot actually shown in the clicked row, wherever that row sits in the grid.

Right now Atual() takes the grid's CurrentRow index and uses it to look up _lotes, which Recarregar fills from LoteRepositorio.Listar in the same order the rows are added. That holds only while the grid's row order matches the list. If the user sorts by Numero, Validade, or any other column, the indices no longer match and the wrong Lote comes back. An index that falls outside the list already returns null, so bounds are not the issue. Order is.

I'll attach each Lote to its row's Tag when Recarregar builds the grid, using the index that Rows.Add returns, and have Atual() read CurrentRow?.Tag as Lote. I could instead keep the index approach and turn sorting off, but binding the object to the row is simpler and holds under any reordering. With no current row, or a row without a lot on its Tag, Atual() still returns null. A test should sort the grid, select a row, and check that Atual() returns the lot whose Numero matches that row.